With two arrays' EQ dialogs open at once, pressing array 1's EQ button again saves its cut into the row that array 3's dialog shows instead of array 1's own row. Each array's EQ settings should stay in the row its dialog was opened for.

When an EQ button is pressed while its dialog is open, the handler copies the dialog's nAttFr values back into nEqAttFr1, nEqAttFr2 or nEqAttFr3 at row nDlgEq. But nDlgEq is shared by all three EQ dialogs and only records the last group opened. So if I open array 1's dialog on row 1, cut a band, and then open array 3's dialog on row 3, nDlgEq becomes 2 (zero-based). Pressing array 1's button again then writes its cut into nEqAttFr1[2] and leaves row 1 stale. The fix is for each dialog to carry its own row: the copy-back should index by EqDlg1.nB, EqDlg2.nB and EqDlg3.nB rather than by the shared nDlgEq, in all three handlers. I leave the rest of nDlgEq's handling alone for now, though its other uses probably still need a look.

The test checks the cross-dialog case. It selects array 1's row 1, opens EQ1, and slides trbFreq11 to -6. It then selects array 3's row 3, opens EQ3, and presses EQ1 again. After that, nEqAttFr1[0,10] should be -6 and all 21 bands of nEqAttFr1 row 2 should still be zero.